The cells in the game-mode list are all cloned from the same template, so nothing tells them apart by name. Tests and debugging tools that find UI elements by path cannot reach one particular mode. Each cell should get a stable name that is unique to its position in the list.

Today SelectMode_ScrollView.UpdateData loops over the data. For each entry it clones m_Template under content through GameObjectUtility.CreateGameObject, adds a SelectMode_Cell, calls Init(i) and stores the cell in m_Ls_Cell. The clone keeps whatever name the helper gives it, probably the same for every cell. That means a path like "cell_sm1/bt_bk" cannot pick out one cell. The new match tests address cells exactly that way, and they also read the screen dump for names such as "cell_sm3 [SelectMode_Cell]".

The simplest fix is to set cell.name to m_Template.name plus the loop index i, right after creating the cell. That index is the same one passed to Init, so the name and the cell's data stay in step. I don't want to rename the template's children or rely on sibling order. Numbering starts at 0, and the template keeps its bare name, so the template never collides with a clone. I still need to check whether calling UpdateData again clears the old cells first; if not, duplicate names would come back. A test should open the book and assert that the cells show up as the template name plus 0, 1, 2 and so on, and that clicking one by its path selects it.